Opening the profile window goes wrong because the background panel is hidden early in window setup, before the later lookups have run. I want every part of the window found and wired up while the background still starts hidden and appears only when the toggle is switched on.

In ProfileWindow's Open, the code finds CommonBtn2 and then deactivates backGround straight away. Only after that does it find the Toggle, add its value-changed listener, and run the rest of the setup. That setup ends by hiding commonBtn1 and commonBtn2. The lookups in between skip inactive objects. So anything they look for under backGround, or anything that depends on it being active, is probably not found once the panel is already off. The early hide is what breaks the window.

I could change each lookup to search inactive objects too, but that touches every call site. The simpler fix is to move the SetActive(false) call to the end of Open, after the buttons are hidden. The starting state stays the same: the panel is hidden when Open returns, and the toggle listener still controls it. A test should open the window and check that backGround is inactive, that both common buttons are hidden, and that switching the toggle on shows a background whose child controls were found and wired.